The glossary lookup helpers in RalroLix.Helpers spell out generic type arguments and lambda parameter types that the compiler already infers. This makes simple lookups hard to read. They should read idiomatically, with no change in behaviour, matching the cleanup done across the other helpers and Sphinx scripts.

GlossaryContainsKey and TextFromKey each return a fallback when the glossary is null: false for the first, null for the second. Otherwise they run a LINQ query over the dictionary's KeyValuePair entries, using Where plus Any for the check and FirstOrDefault with .Value for the text. Every call site spells out KeyValuePair<string, string> on the lambda parameter, and Any carries an explicit type argument. Both are fully inferable from the dictionary's type. I am dropping those annotations so the lambdas read as t => t.Key == key. The same pass removes redundant ToList<char>, Any<TMP_InputField>, `as Button` casts and base.transform elsewhere.

I am deliberately not switching to ContainsKey or TryGetValue, even though the dictionary invites it. That would be a behavioural refactor, not a cosmetic one. The point here is to keep the compiled semantics identical. For a missing key, FirstOrDefault still yields a default pair whose Value is null, so TextFromKey keeps returning null. A null glossary still short-circuits. Existing tests for a null glossary, a missing key and a present key should pass unchanged.